Pages that read data call the provider with an explicit cast on every call, in forms like ((DataProvider)DatabaseProvider.GetInstance()) or a cast on the returned entity. The casts add noise and tie every caller to the concrete provider class. Callers should get correctly typed results straight from DatabaseProvider.GetInstance().

Today PartMenu casts the result of DatabaseProvider.GetInstance() to DataProvider before calling GetTextStyleInfos and GetPageInfos. Other pages do the same, or cast the returned object, as in (PartInfo)GetPartInfoByName or (ProductShowInfo)GetProductShowInfoByID. This probably means GetInstance returns a weaker type, or the interface methods return loosely typed objects. I am making the instance accessor and the provider contract expose the typed methods, so callers can drop every cast. A wrapper helper would only hide the cast, not remove it.

On this page the change is just removing the two casts. The real work is in the provider interface and GetInstance, and I still need to check that every method used here is declared there with the same signature. That includes GetTextStyleInfos and the parameterless GetPageInfos. Behaviour should stay the same, so a build-level check is enough, plus confirming the same style and page lists still render.